Mapping DataTable rows onto objects fails when a cell is DBNull and the column type differs from the property type, and nullable decimal properties break when the column isn't decimal. NULL cells should map to null, and numeric columns should fill decimal? properties.

Right now the general branch checks `dr[fieldName] == null`. A DataRow never hands back a CLR null for a missing value; it returns DBNull.Value. So a NULL cell skips the guard and goes into Convert.ChangeType against the property type, which throws. The right check is against DBNull.Value, which matches how the decimal? branch already tests for nulls. I also fix the stale comment so it describes the new behaviour. The decimal? branch has its own problem: it passes the raw cell object straight to SetValue. If the column is double, int or string, reflection rejects the assignment. Converting explicitly with Convert.ToDecimal, cast to decimal? so the conditional still compiles with null, handles any convertible numeric source.

I'm not swapping in Nullable.GetUnderlyingType handling here, even though it would be a more general fix. The change stays small and in keeping with the existing per-type branches. One case I leave open: ChangeType still can't target other nullable types such as int?, so those probably still need a look. Tests should cover a DBNull in a non-decimal column, a DBNull mapped to decimal?, and double and int columns mapped to decimal?.